On Mono, the "only one copy may run" check at startup does not work: a second copy of the program starts normally instead of showing "A copy of application is already running!". Copies started from different folders should block each other on Mono just as they do on Windows. A stale leftover from a crashed copy must never stop the program from starting.

At load, frmMain_Load takes a named mutex, named only after the executable's file name (thispath), and calls _objMutex.WaitOne(0, False). If that fails it closes the mutex, shows the message and ends. Under Mono a named mutex is shared only within one process. Each new copy therefore gets its own mutex, WaitOne succeeds, and nothing is refused. I need something that really is shared between processes and is released when the process dies. A byte-range lock on a file named like the mutex in the temp folder does this. It is a lock, not a marker file, so nothing stale is left after a crash. I keep the mutex check and add the file lock with OrElse. On Windows the mutex still refuses first, and the file is only tried after the mutex is held.

I open the file with OpenOrCreate and FileShare.ReadWrite, so a second copy can still open it and fails only on Lock(0, 1). I keep the stream in a field so it stays open for the process's lifetime. I want to refuse only when another copy holds the lock. If the temp folder can't be opened at all, _instanceLock stays Nothing and the start goes ahead. A test should run two processes, possibly from different folders, and expect the second to show the message. It should also check that a start after killing the first copy succeeds.